In the client's action registration methods, the wrapper delegate that adapts a typed handler to the untyped request dictionary is called `action2`. The name gives no hint of its purpose and sits right next to the `action` parameter. It should be renamed to say what it is, with no change in behaviour.

Both registration overloads take a caller's handler. One is typed on `T` and receives the cast request; the other takes no arguments. Each wraps the handler in a `Func<RemoteGameRequest, Object>` lambda, then adds it to `_registeredActions` under `typeof(T)` inside a lock. The wrapper's name, `action2`, reads like a second handler rather than an adapter. The only thing that sets it apart from `action` is that it is untyped, so I'm renaming it `untypedAction` in both overloads for consistency.

This is a purely local rename. Nothing else changes: the lambda bodies, the lock, the `Dictionary.Add` duplicate-registration throw, and the returned `_ClientUnregisterAction`. The variable is a local, so no other file or caller is affected. No new test is needed. The existing registration, dispatch and duplicate-registration tests should keep passing unchanged.